The data-access classes such as clsDbPosLoyaltyCardLogs declare their Friend Shared GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort functions with the Overloads modifier. These sealed classes probably do not use it to overload anything inherited. It is noise, and it becomes a compile problem when another part of the same partial class declares overloads of those names without it. Declarations should be consistent across these classes, and every call site and query result should behave exactly as it does today.

Every public retrieval function in clsDbPosLoyaltyCardLogs is declared Friend Overloads Shared. That covers both GetDataTable variants (the ParamArray one and the one keyed on guidCardLogID), both GetDataTableSort variants, the Like and LikeSort table readers, and the four GetDataSet families. The class is Partial Public NotInheritable. In Visual Basic, Overloads does not enable overloading inside a class, because same-named members with different signatures overload anyway. What the modifier does is control how a member relates to same-named members in a base class: it hides by signature, not by name. These Shared members live on a sealed class that probably inherits nothing with these names, so the keyword probably changes nothing here.

The real cost comes from the compiler rule that when one overload of a name carries Overloads, all of them in that class must carry it. Because the class is partial, that rule applies across every file that contributes to it. If anyone adds a GetDataTable or GetDataSet overload in another partial part, in the usual plain Friend Shared style, the build breaks. I think the cleanest fix is to make the plain form the norm everywhere, rather than requiring every new declaration to copy a modifier that does nothing.

The other option would be to add Overloads to every overload in every partial part, so the rule is met by always using it. I prefer dropping it. Its only visible effect is on base-class hiding, and a NotInheritable data-access class with Shared helpers should not be involved in that. Removing it also makes these declarations match simpler ones elsewhere. I have to drop it from all overloads of a name together. Removing it from only one GetDataSet, for example, while another part still has Overloads GetDataSet, would cause the same error in the other direction.

This is not limited to one file. clsDbPayments, clsDbPosSpecials and clsDbProductSuppliers use the same pattern for GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataRow, so they should get the same treatment. I still need to search the rest of the data layer for any remaining Friend Overloads Shared declarations, including other partial parts of these same classes. A leftover on any overload of a touched name would fail the build.

There is one edge case to verify. If any of these classes has an Inherits clause in another partial part, and that base type has a member with one of these names, then removing Overloads changes the default to hide-by-name and the compiler only warns about implicit shadowing. I need to check each class's full declaration for a base type. If there is none beyond Object, overload resolution is unchanged. The bodies are untouched, so the WHERE building from parameter names, the verbatim ORDER BY handling, the LIKE matching for string values and the empty-table results for unmatched ids all stay as they are.

For tests, the main proof is a clean build with no new warnings. Beyond that, existing callers of each overload should still bind to the same method. For example, GetDataTable with a Guid should reach the id-keyed version and GetDataTable with SqlParameter arguments should reach the ParamArray one, and the same applies to the Sort pairs. A small reflection-based test that enumerates these methods on each class and confirms the expected signature set would guard against an overload being lost or merged during the cleanup.